In the shop screens, pressing Upgrade or Equip goes into the item-handling code even when no item is selected, or when the last thing clicked was the Play or Back button. Those presses should do nothing unless an actual item is selected, so nothing gets upgraded or equipped by mistake.

The guard in the Upgrade and Equip handlers of Win is clickedOn != string.Empty || clickedOn != "Play" || clickedOn != "Back". At least one of the three inequalities always holds, so the condition is always true. An empty selection, or a leftover "Play" or "Back", still falls through into the OnTop branches such as "Skills" and "Invertory". Those branches match on specific names like "Scatter", so an empty or navigation value probably just misses every branch. Even so, the guard was clearly meant to exclude these cases. The fix is to join the three checks with && so that all of them must hold. StartScript has the same broken pattern in its Upgrade handler, so I'm fixing it there too to keep both screens consistent.

A test should press Upgrade and Equip with clickedOn set to empty, "Play" and "Back" and check that no level, cost or equipped state changes. It should also check that a real selection such as "Scatter" still upgrades.